The database helper leaks connections. Readers handed out by ExeReader, and the reader used by the method that returns an integer from the first column, leave their connection open after the reader is closed. Under repeated calls the pool can run dry. Closing a reader should also release its connection.

ExeReader opens sqlconn, checks that its state is Open, runs the query and returns the SqlDataReader to the caller. The caller can close the reader but has no handle on the connection, so nothing ever closes it. The integer-returning method does the same thing locally: it opens a new SqlConnection, reads the first row, converts sdr[0] with Convert.ToInt32 and calls sdr.Close(), which leaves the connection open. I am passing CommandBehavior.CloseConnection to ExecuteReader in both places. That ties the connection's lifetime to the reader, which is the only object the caller holds. The alternative is closing the connection inside the helper, but that would break the returned reader before anyone reads it.

The enclosing block around ExeReader still needs a look. If sqlconn is disposed when that block exits, the returned reader is dead no matter what I do here. CommandBehavior lives in System.Data, so I need to confirm the namespace is imported. The code currently spells out System.Data.ConnectionState in full, which suggests it may not be. Some things stay open even after this. If Read or the conversion throws before sdr.Close(), the connection leaks, and so does any caller that never closes its reader. A test should call both methods many times in a row and check that each connection is closed once its reader is closed.